Dash shadows start late and at uneven times. The first copy should appear on the very frame the dash effect turns on, not after a delay left over from an earlier dash. After that, copies should follow steadily every shadowDelay seconds, so a dash leaves a fixed, testable number of shadows.

In Update, when makeDashShadowEffect is off the method returns and leaves shadowDelaySeconds as it was. So a new dash can start with a countdown left over from the last one, and its first shadow comes late. When the effect is on, the method only lowers the counter while it is above zero and then returns. On the frame the counter reaches zero or below, nothing spawns; the spawn waits for the next frame. Each interval therefore gains about one frame, and the shadow count drifts with frame timing. That is probably why the character test could only check a range of 2 to 3.

My fix has two parts. First, I set shadowDelaySeconds to zero on every frame the effect is off, so the first frame it is on spawns at once. Second, I subtract Time.deltaTime before checking the counter, so a shadow spawns on the same frame the countdown runs out. I could instead detect the off-to-on edge, but makeDashShadowEffect is a plain field that other code sets. Clearing the counter while idle is simpler and costs nothing. The reset after a spawn probably already sets the counter back to shadowDelay, and I still need to check that. The character test should now expect exactly 3 shadows after 0.12 s of dashing, each using the "run" sprite, and then confirm the dash ends.